The heartbeat indicator image in the controller view has a misspelled name ("Hearbeat"), and the image-update delegate's byte parameter is spelled "inndex". These typos make the code harder to search and read. Both should be spelled correctly without changing how the heartbeat, bike or rocket indicators behave.

The delegate ImageMotionUpdateCallDelegate declares its byte parameter as "inndex", while the surrounding routine works with "index". When the routine gets 193, the heartbeat case, it sets Image_ControllerHearbeat.Opacity to 1.0. The reset path sets that image, Image_ControllerBike and Image_ControllerRocket to 0.0 and clears GattReadCharacteristicStart. The misspellings are purely cosmetic, so the fix is a rename with no change in logic. I'll correct the two references to the heartbeat image and the delegate's parameter name rather than add an alias or leave a comment.

The image element is probably declared by name in the view's markup. That declaration must carry the corrected name too, or the generated field won't match and the build breaks, so I'll search the whole project for every remaining "Hearbeat". Renaming a delegate parameter matters only to callers that pass it as a named argument, which still needs a quick check. To verify, the project must build, 193 must still show the heartbeat image, and the reset must still hide all three indicators.